In the I18n component, the local variable that holds the translation key taken from a Text object's name is called `koid`. The name doesn't say what the variable holds, so the lookups are hard to follow. It should be named for what it is, and translation behaviour must not change. Similar unclear locals elsewhere in the project are getting the same cleanup.

In three places the component takes a Text's name, strips the last 5 characters (the `_i18n` suffix, as the Spanish comment says) and passes the result to `Get`. One of those calls also passes `lang`. The result is the translation key, but it is stored in a local named `koid`, and it is unclear what that name means. I'll rename it to `key` in each of the three blocks. That is consistent with the other renames going in alongside, such as `index` becoming `step` and `slot1`/`slot2` becoming `stack_slot`/`free_slot`.

This is purely a rename. The Substring arithmetic, the `EndsWith("_i18n")` guard on the found-texts loop, the null checks and the comments all stay as they are. The existing issue that names shorter than 5 characters make Substring throw is noted in a comment and is outside this change. Each variable is local to its own block, so there is no clash. A quick check is that translated texts still show the same strings for a few known keys, including with an explicit `lang`.